The Galvador views are hard to read because of throwaway local names like `temp`, `t`, `h`, `lab`, `s` and `f`, and because of leftover clutter. The maintenance page loads its aircraft list into a temporary variable, then assigns it, with stray blank lines in between, and builds its `Http` helper with two explicit nulls. I want these names to say what the values are, and the loading code trimmed, so the pages are easier to maintain. Nothing users see should change.

On this page, the maintenance loader builds `Http` with `new Http(null, null)`. It awaits `GetAircraftList(App.SessionUser)` into `tempMaintList` and only then sets `dataGridAircraft.ItemsSource`. `InitNewFlight` takes `DateTime.UtcNow` into `temp` and rebuilds it truncated to the minute to get `offBlocksTime`. `FilterDeletedFlights` casts to a `FlightFolioModel` named `temp` and rejects any status whose lowercase form contains "d". `lvwFlights_ItemTapped` casts the tapped item to `t` and passes it to `FlightEntryPage`. None of this is wrong. The names just hide intent.

I'll rename the locals to `nowUtc` and `flight`, and assign the awaited aircraft list straight to `ItemsSource`. I'll also switch to the parameterless `Http()`, which other views already call. I still need to confirm that it sets the same defaults as passing two nulls, so the aircraft request is unchanged. I'm keeping the renames local and not restructuring logic. For example, `FilterDeletedFlights` will still throw on a null status, as it does now.

The same pass covers sibling files. There `sfPU` becomes `busyPopup`, `h` becomes `http`, and `relPath`/`fullPath` collapse into `remotePath`. The checklist view model's public `checklists` property becomes `checklist`. That one isn't local, so every XAML binding and caller that uses the old name needs a look, or the bindings will fail silently at runtime.

Tests should pin down behaviour. The aircraft grid should get the same list. The off-blocks time should be the current UTC time with seconds zeroed. Flights whose status contains "d" in any case should stay filtered out. A tapped flight should open in the entry page.